The starting gem balance for new players and the XP needed to reach level two are both tied to the daily earnable-coin cap. These are unrelated values. Tuning the coin cap would quietly change how many gems a fresh install gets and how fast players level, which nobody expects. Each should stand on its own as an explicit value of 100, the same in both places that load saved progress. While in this code, a few small readability issues could be tidied: a vaguely named local and a redundant temporary variable.

Right now both places in GameController that load saved progress read numGems with a fallback of earnableCoinsLimit. The levelXpSteps table also uses earnableCoinsLimit as its second entry, between 0 and 105. Neither of these is conceptually related to how many coins a player can earn. The gem default is a starting balance. The XP step is one rung of a progression curve whose later rungs (105, 115, 125…) are plain literals. Using the coin limit in both places couples three systems through one constant. Whoever later edits that limit for economy reasons would also move the initial gems and the first level threshold, and probably break the curve's monotonic shape if the limit ended up above 105.

I'll put the literal 100 in all three spots rather than adding new named constants for starting gems and the first XP step. The table is already written entirely in literals, so a literal keeps it consistent and readable. The gem default sits next to sibling defaults like the 40 for numCoins, which are also literals. I'm leaving the earnableCoins fallback on earnableCoinsLimit, because that one really is the coin cap. I'll leave the stray indentation on the first numGems line as it is.

One edge case is existing players. PlayerPrefs.GetInt only uses the fallback when the key is missing, so anyone who already has a stored numGems keeps it. Only fresh installs or cleared prefs see the default. For the XP table, players already past level two are unaffected as long as the second step stays 100. I still need to check what earnableCoinsLimit currently evaluates to, and whether anything indexes levelXpSteps in a way that assumes it matches.

While here, I'll rename the local that parses dbResponse.Item.xp from i to xp, since it feeds highScore and i reads like a loop counter. I'll also return NameGenerator.RandomName directly instead of through a temporary name. A test should confirm that an empty PlayerPrefs yields 100 gems from both loading paths, and that levelXpSteps[1] is 100 independent of earnableCoinsLimit.